There is no check today that every localization key the game uses actually has a translation. Keys come from the data sheet (characters, rides, powerups, stunts, destructables, IAP pack texts, daily-challenge leagues, mission titles and descriptions) and from string literals in the source. A missing entry in Chinese or English only shows up as an empty label on screen. I want the boot tests to fail whenever any such key lacks text in either language. I also want confirmation that T6LocalizedText labels, which treat their text as a key, display the same English translation the lookup returns.

The boot tests already switch the system language through Application.systemLanguage and reset it to English in a finally block. They load localization and game data through helpers like LoadLocalization and TestGame.LoadData. Nothing walks the full set of keys, though. So a missing translation row only surfaces when someone happens to open the screen that uses it. TSLocalization.GetTranslation(k, true) appears to return an empty string for a missing key, and that gives me a direct assertion.

The keys come from two places. The data sheet is easy: I take the translation keys of Characters and Rides, the powerups' nameTranslationKey, stunt and destructable identifiers, and the three IAP pack keys. I add the daily-challenge leagues' localizationIdentifier and the mission keys, which MissionsTableViewCell probably builds as "menu_missions_" + id + "_title_txt" / "_description_txt". The code side is harder, because keys are string literals in the src tree. I could keep a hand-written list, but it would drift. Instead I scan every .cs file under src with a regex. It matches literals passed to GetTranslation( or OnPlayerDidStunt(, literals assigned to titleText, Translate or ribbonTextKey, and "key".GetTranslation( calls. I find src by walking up from AppContext.BaseDirectory. If the regex silently matches nothing, the test would pass vacuously. So I assert that a known key, chest_bronze_txt, is among the code keys.

Some edge cases. IAP ribbon keys and similar fields may be blank, so I filter out null and empty keys before asserting. The check runs for ChineseSimplified and then English, reloading localization and data each time. The language reset stays in finally, so a failure does not leak Chinese into later tests. Regex literals built only from \w skip dynamic or concatenated keys, apart from the mission pattern I reconstruct by hand. Other dynamically built keys probably still need a look later.

The T6LocalizedText check runs after English is restored. I create a GameObject with a Text whose text is "chest_gold_txt" and add the component. I then assert that it shows "Gold Chest", so I know initialization translates the initial text. For every key, SetText must give the same text as TSLocalization.GetTranslation. The test needs System.Text.RegularExpressions imported. No other file should need to change unless the test exposes actually missing rows.